The deep-link helper interface asks every platform implementation for calls the SDK probably never makes: GetGAID, HideFloatingBall and GetUserId. Each one is dead weight that every implementation and test double still has to supply. CleanToken and CleanUserProfile are only ever asked to clear state, with no reply wanted, yet callers still have to write an explicit null. I want the interface trimmed to the calls the SDK actually makes, and these two clear calls usable with no argument, so the contract says plainly what is used and how.

Today IDeepLinkHelper declares about twenty native calls, all but OpenURLForPayment answering an Action<string>. The Token setter in the client, in both the GALDAVIA and DALBELIO SDK copies, calls m_deepLink.CleanToken(null) when the token becomes empty. The logout callback calls m_deepLink.CleanUserProfile(null) after setting Token to "". The nulls show that nobody listens for a reply. GetGAID, HideFloatingBall and GetUserId seem to have no caller. Before I drop them, I still need to search the whole project, including sample scenes, to be sure.

I will remove those three declarations and give CleanToken and CleanUserProfile a default of null on the callback. That is better than adding separate no-argument overloads, which would double the surface every implementation must carry. It also keeps any existing caller that passes a real callback compiling. I will update the summary comment to say these two calls are made without a callback. One subtlety is that a C# default value binds to the static type at the call site. Calls made through the interface get null. Calls made through a concrete helper use that class's own default, if it declares one. Android.AndroidDeepLinkHelper and any editor or test stub therefore need a look. If they keep the removed methods, those methods simply stop being part of the contract. Their CleanToken and CleanUserProfile must also handle a null callback without throwing.

I will change both SDK clients' call sites to the no-argument form. A test should pin three things. Setting Token to an empty string still clears the native token. Logout still clears the profile whether or not the server call fails. A helper that receives a null callback completes quietly.